The preference setters for sound effects, BGM and the first-play flag each write their key and call save by hand, while the class already has a shared integer-preference writer. The three places that load a texture and put it on an Image as a sprite (the named image, the icon by file path, the color-picker image) repeat the same null check and assignment. This duplication makes it easy for one path to drift from the others. Consolidate both patterns without changing behaviour: missing textures still leave the Image untouched, and the same values are returned as today.

Right now setSe, setBgm and setFirstPlay each call PlayerPrefs.SetInt on their own key ("prefKeySe", "prefKeyBgm", "prefKeyFirstPlay") and then PlayerPrefs.Save. The class already has a setInt helper, and it probably does exactly that pair of calls. Before I route these three through it, I need to check its body, so that the save-after-write behaviour stays the same. If it does match, the change for these setters is mechanical and the stored values do not change.

The sprite code repeats one pattern three times. getImageToSprite and getIconImageToSprite each load a Texture2D, return null if it is missing, and otherwise set img.sprite from toSprite(tex) and return that sprite. getColorPickerImageToSprite does the same null-guarded assignment but returns the texture, not the sprite. I'll pull the guard and assignment into one private static helper that takes the Image and the texture and returns the sprite or null. The first two methods can return its result directly. The color-picker method calls it and ignores the result, still returning tex, so its callers see no change.

I could instead have toSprite itself accept null. But toSprite is a pure conversion that doesn't touch an Image, and other callers may rely on it as it is, so a separate helper is cleaner. The edge cases to preserve are these: a null texture must leave img.sprite as it was, and it must return null from the sprite-returning methods. The sprite name is still copied from tex.name inside toSprite.

A test should check four things. Each setter persists its value under the same key. A missing image or icon returns null and leaves an Image's existing sprite in place. A present texture assigns a sprite of the texture's full size with a centred pivot. getColorPickerImageToSprite returns the texture in both the null and non-null cases.